The result-type enumeration is referred to by several competing sets of names across the controls. This file uses upper-case names such as SINGLE, MULTI and STACKED. Other files use names like SingleLinearMeasuring, or SCAN/SCANGROUP/SUMMARY, for what look like the same kinds of result. Readers cannot tell whether two names mean the same thing, and trace output shows whichever name the enum happens to print. I want this file to use the single agreed set of names. It must keep reading, converting and importing stored results exactly as it does today.

This file reads symbol results from XML. It takes the STATUS/TYPE attribute, parses it as an integer and casts it to MeasureTypes. It then branches on the value in several places:
- When fixing up multi results, it looks for the MULTI node and moves SINGLE or STATIC_MODULE nodes under it. Each moved node gets its TYPE rewritten to the integer value of SINGLE.
- When converting result documents, it maps each measure type to a DocumentDataTypes value.
- It detects DIFFERENCE and DIFFERENCEEVALUATION.
- On import, it only accepts REFERENCE and DIFFERENCE nodes for SINGLE, and skips SCAN for STATIC_MODULE.
- ReportResultMapping writes trace text that depends on the type and on the parent's type.
All of this is written against the upper-case spellings.

The problem is the naming, not the logic. Other controls compare the same enum against names like DOUBLECHECK, SCAN, SCANGROUP, SUMMARY, SECONDARY, SingleLinearMeasuring and StackedMeasuring. They are being moved to one vocabulary: Single, Multiaverage, StaticModule, Stacked15416, CrossRowStacked, Composite, Single2D, Multi2D, Difference and DifferenceEvaluation. This file has to follow, or it will stop compiling once the old members go away. The mapping here is direct:
- SINGLE becomes Single, and STATIC_MODULE becomes StaticModule.
- MULTI becomes Multiaverage, and MULTI2D becomes Multi2D.
- STACKED becomes Stacked15416.
- The rest keep their meaning and only change case.

I am renaming the references rather than keeping the old members as deprecated aliases next to the new ones. Aliases are what produced the confusion in the first place. Enum.ToString on a value with several names gives an unspecified choice among them. ReportResultMapping prints resultmapping.MeasureType.ToString(), so with aliases that trace stays unreliable. With one name per value it becomes stable, though the printed text will differ from before. I also leave the DocumentDataTypes names alone. They are a separate enum and are written into the TYPE attribute through EditAttribute, so renaming them would change stored data.

The edge case that matters is the integer values. Everything here travels through XML as a number:
- the cast from int.Parse;
- the rewrite of the TYPE attribute to the integer value of Single during the multi fix-up;
- the fallback that treats an unreadable TYPE as Single, so REFERENCE and DIFFERENCE can still be imported.
Each new name must carry exactly the number its old counterpart had, or previously saved files would be misclassified without any error. I need to check the enum definition itself. In particular, Multiaverage must equal the old MULTI and the old SCANGROUP, and Stacked15416 must equal the old STACKED and the old SUMMARY. The other files suggest those pairs collapse together. The switch over measuretype also must not end up with two case labels sharing a value, which the compiler would reject anyway.

Beyond this file, every other consumer of MeasureTypes needs the same treatment. That includes the merge logic, the print and text-view selection, and the composite labelling, plus any remaining files that still use old spellings. A search across the solution for each retired member name should come back empty before the old members are dropped.

A test should load fixtures whose STATUS TYPE values cover every kind of result. It should assert the resulting DocumentDataTypes, including Multi, StaticModule, Stacked, CrossRowStacked, Composite, Single2D, Multi2D, Difference and DifferenceEvaluation. It should also check that the multi fix-up moves single and static-module children under the multi node and writes the same integer TYPE as before. Import cases should confirm that REFERENCE and DIFFERENCE are accepted only for single results and when TYPE is missing, and that SCAN data is skipped for static-module messages.